The pay bag window never fills its reward slot table, so showing a bag's rewards has no slots to place them in. The window should provide ready slot layouts for every reward count from a single item up to a ten-item lucky bag.

In the init code of UI_PayBag, the close button and the Price label are looked up, but mRewardList, the map from a reward count to its slot transforms, is never built. Any code that later indexes it by a bag's reward count probably hits a null map or a missing key. The prefab already holds one child layout under "RewardList" for each count, named by that count, with slots named by index. So I build the dictionary right there in init, looping counts 1 through 10. For each count I gather that many transforms from "RewardList/count/i" with GameObjectUtil.FindChildGameObjectByName.

I resolve the paths once at init rather than on each show, which keeps lookups cheap and makes a missing node fail early. The edge cases are a bag with more than ten rewards or with none, which get no entry. The display code that reads mRewardList still needs a check that it stays inside that range. A test should open a pay bag at one, an in-between, and ten rewards and confirm that each slot in the list is found and used. I'm also giving UI_LvPresent's reward lists default values, for the same reason that they could be null before use.